The pick-list screen can crash in two places. Auto-selecting the next row fails when no row has been focused yet. The bin-location check fails when a pick list line has no serial/batch/bin entries. Both cases should be handled without throwing, so picking can continue.

The auto-select loop starts at myFocusedIdx and walks forward through myPickListLineSBBs. When nothing is focused yet, that index is probably a negative sentinel, so the first access to myPickListLineSBBs[i] throws. Clamping the start with Math.Max(myFocusedIdx, 0) keeps the existing rule that rows above the focused index are never auto-selected again. An unfocused list then simply starts at the top. I prefer this to special-casing the unfocused state elsewhere, because the loop itself is where the bad index gets used.

The bin check iterates AppLogic.SelectedPickList.Lines and calls line.SerBatBins.Any(...), which throws when SerBatBins is null. Lines without serial, batch or bin data probably leave that collection unset. I add a null guard so those lines count as not containing the bin, and binContained stays false for them.

Tests should cover three things: an unfocused list (negative index) selects the first qualifying row; a list whose lines mix null and populated SerBatBins still finds a matching bin; and an all-null list reports the bin as not contained.